The Initialize-VcfCb* model cmdlets, such as Initialize-VcfCbCredentialsUpdateSpec, need to build and register correctly under the standard PowerShell "Initialize" verb. Their type references should also resolve reliably inside the model namespace, whatever else in the project is named System.

Each of these cmdlets declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the VerbsData class, not VerbsCommon, so that reference probably does not compile. The fix is to point at VerbsData.Initialize. The cmdlet names stay Initialize-VcfCb…, so callers see no change. Separately, parameters such as OperationType, and in the sibling files Password, Username, Id and Status, are typed as System.String. Inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model, any type or namespace called System that is closer in scope would capture that lookup. Qualifying with global::System removes that risk.

I could switch to the string keyword instead. But these files are generated in bulk, and global:: is the mechanical, uniform choice. It also covers List<System.String> fields and the ArgumentException calls in the error paths.

The same edit has to reach every Initialize cmdlet in the model folder, including ones I have not opened yet. A test should load the module and check that each cmdlet shows up as Initialize-VcfCb* with the expected mandatory parameters.